In the debris info panel, the requirement label ("CombineDebrisRequire") is placed at the wrong height. It should sit one line-spacing below the amount label whatever the parent's scale or nesting. The same bug shows up in the item info panel's debris view, and it needs fixing there too.

Right now m_Requirement's local y is computed from m_amount.transform.position.y, which is world space. From that the code subtracts the parent's localPosition.y, which is in the grandparent's space, and then m_lineDistance. This mixes coordinate spaces. It only works if every ancestor has unit scale and no rotation, and if the parent's parent sits at the world origin. With UI roots, which are usually scaled down heavily, the label probably ends up far from where it should be. The correct fix is to convert the amount label's world position into the requirement's parent space with InverseTransformPoint, then subtract m_lineDistance. I could instead change the arithmetic to account for the parent's offset by hand, but that would still ignore scale and any deeper nesting.

CSUIItemInfo has the exact same expression for its debris layout, so I am changing both places in the same way. The x coordinate stays as it is. Text building is untouched. A test should put the panel under a scaled root and check that m_Requirement's world y equals m_amount's world y minus m_lineDistance after conversion through the parent.